Every external-tool call in the setup plug-in (COM register and unregister, GAC install and uninstall, IIS start, stop and restart) carries its own hand-written block for draining stdout and stderr. The copies are easy to let drift apart. The helper that already reads both streams should be used everywhere, so the pipe-draining behaviour and what gets logged stay consistent across all the tools.

Right now each call site in the COM register and unregister paths builds a StringBuilder. It hooks ErrorDataReceived to append non-null lines, calls BeginErrorReadLine, then reads StandardOutput.ReadToEnd before WaitForExit. The same block sits in the GAC utilities and in the three IIS methods. The IIS ones use a fully qualified System.Text.StringBuilder. WSSUtilities already has readProcessOutput, which reads both redirected streams to the end, reading stderr on a separate thread. It is private, though, so the other utility types cannot reach it. I'd rather make it internal and call it from every site than write yet another shared helper. The existing comments promise that both streams are drained so WaitForExit cannot hang, and that promise then rests on one implementation.

After the swap, error is a plain string, so the logger calls pass it directly instead of calling ToString. The System.Text using goes away in the COM and GAC files. The exit-code checks and PlugInLogger keys stay as they are. One edge case: the stderr text may differ a little, because ReadToEnd keeps the tool's raw text while the old code rebuilt it line by line with AppendLine. A test should run a process that writes a lot to both streams and check that the call returns, that the output and error are captured in full, and that the exit code still decides isSuccess.